The test helpers still read census files from the "census/2" folder of the local CDN copy, but the shipped data now lives under census version 3. Tests that load shipped templates or patch versions.json should use the current census, so they exercise the data that actually ships.

Shipped(aCdnUrl) reads every line of the census.json under BootTests.CdnFolder()/census/2 and keeps the ones that contain "TEMPLATE". It deserializes each into a CensusLine and loads the template JSON from element.path, replacing SHIPPED_CDN with the given URL. The census number is hardcoded, so once the shipped data moves to version 3 these helpers read an outdated census. That census may point at stale template files, or at none at all. I am only switching the folder segment from "2" to "3". Making the version a parameter or a shared value is possible, but nothing yet needs more than one census version, so I keep it a literal like the other call site.

BootTests has the same literal where it rewrites versions.json to insert an extra androidVersions entry, so that one has to move to "3" as well. I should still check for any other "census", "2" paths in the project. The PlayArea jaw test is being reworked alongside this and now drives the hit-rock mood through real input. If it depends on the newer templates, it probably needs census 3 to load. The existing boot and template tests should keep passing against the new folder.